The pages test for editing an NMS server invokes the edit command directly, so it never checks what a user actually sees or clicks. It should find the server's group header in the grid, confirm that the header shows the server's port and address, and open the edit form by clicking that header's Edit button.

Right now the test calls page.OpenServerEditFormCommand.ExecuteAsync(server.Id) and awaits the returned task through Finished. That skips the UI entirely. A broken binding on the group header, or a missing Edit button, would still pass. I want the test to locate the DataGridRowGroupHeader whose TextBoxes include the port, using Single so that a duplicate or missing header fails. It should also assert that "127.0.0.1" appears among the header's TextBox texts, and then press the header's Edit button.

The shared Click helper only looks up a button by content across the whole window. Several groups could each have an "Edit" button, so I need an overload that takes a specific Button, found within the header, and the string version should call into it. Clicking through the UI leaves no command task to await. After submitting, I therefore wait until NmsServers contains the server with Port 6001, then keep the existing assertions on GetServer and the success message.